Whenever the recording device is reinitialized, whether at setup or in the delayed rebuild after a device problem, the previous AudioIn instance is simply overwritten and never released. Repeated rebuilds can therefore leak native audio handles. The old device should be freed once its replacement exists.

Right now `_audioIn` is reassigned with a new `AudioIn(AudioIn.Devices[0], 8000, 16, 1)` in two places: the initialization method, which returns true on success and has a catch that returns false, and the background task that sleeps 1000 ms before rebuilding. Neither place disposes the instance being replaced. Because the rebuild can run repeatedly, each orphaned device probably keeps an open audio handle.

I'll hold the old reference in a local, construct the new device, and only then call `oldAudioIn?.Dispose()`. Disposing first looks simpler, but if `Devices[0]` throws when no device exists, or the constructor fails, `_audioIn` would be left pointing at a disposed object. With my ordering, a failure leaves the old instance untouched, and the null-conditional handles the first call, when there is nothing to release. The sibling class has the same two spots and needs the same fix. A test should check that the previous instance is disposed after a successful rebuild and stays undisposed when construction throws.